The CAD live-sync background service no longer builds. When it starts a SolidCraft sync session, the connect request it creates uses a named argument that does not match the request's parameter name. The service must compile again and start sessions exactly as before.

In CadLiveSyncService, the new SolidCraftSyncSession receives a SolidCraftConnectRequest. That request is built from the port, the debounce, the hinted value, request.OwnerGeneration and a named argument BridgeOwnerOrigin: BridgeOwnerOrigin.Unknown. TabId, ConnectionId and Incarnation come from the incoming request through the object initializer. The named argument reuses the enum type's name, and the record's positional parameter is probably called OwnerOrigin. C# rejects a named argument that matches no parameter, so the call fails to compile. The fix is to rename the argument label to OwnerOrigin. The value stays Unknown and every other argument stays as it is, so runtime behaviour does not change.

I could rename the record parameter back instead, but other callers probably already use OwnerOrigin. It is better to align this one call site. I should search the project for any remaining BridgeOwnerOrigin: labels. A test should check that a session started by this service carries OwnerOrigin as Unknown, plus the tab, connection and incarnation values.